Several identifiers across the view models, custom controls and import models are misspelled, for example oPropertes in the validation loop. This makes the code harder to read and search. Correct the spellings throughout while keeping behaviour exactly as it is.

In this view model's validation loop, the array of reflected properties is called oPropertes. It holds the public instance properties declared directly on the concrete type, fetched with DeclaredOnly, and the foreach walks over it to call GetErrors on each property name. The name is just a typo for oProperties. Renaming it changes no behaviour. The binding flags, the loop, and the rule that only the first failing message is stored all stay the same. The variable is local, so I only need to rename its declaration and its single use in the foreach.

The same cleanup covers other files. bRestult becomes bResult in the licence close handler, nLenghtOriginal becomes nLengthOriginal and the region title is corrected in the multiline edit control, and oSpliter becomes oSplitter and I_COLUMN_DATE_EXCERCISE_VENUE becomes I_COLUMN_DATE_EXERCISE_VENUE in the import parsers. Apart from the region title, each of these is a local variable or a local const, so no public surface changes. A clean build is the check, and existing tests should pass unchanged.